The generated-style wrapper code that turns managed interfaces into unmanaged pointers is cluttered with redundant casts. Every `__ConvertToUnmanaged` helper reaches the `Implementation` object by first casting the managed interface to `IImplementable`, and null checks on parameters are written as `(object)value != null`. This noise repeats across many wrappers, including the effect instance handle and the array-parameter setters in the graphics wrappers. It is harder to read and hides the real conversion logic. I want these conversions to read directly, with the same behaviour: null in gives a null pointer, non-null gives the implementation's unmanaged pointer.

Today `__ConvertToUnmanaged(IEffectInstanceHandle @managed)` checks `(object)@managed == null` and, if the value is not null, casts it to `IImplementable` to read `Implementation`, then casts that to `IUnmanagedContainerEffectInstanceHandle` and calls `unmanagedEffectInstanceHandle()`. The `SetIntArrayParameter`, `SetFloatArrayParameter` and `SetMatrixArrayParameter` overloads each take an interface-typed value (`IIPoint3`, `IIPoint2`, `IPoint4`, `IPoint3`, `IPoint2`, `IMatrix44`). Each checks it with `(object)value != null` before calling the matching `__ConvertToUnmanaged`, or else passes null. Nothing is broken. The casts only make the code noisier than it needs to be.

The `(object)` casts are there to force a reference comparison in case `==` is overloaded. These parameters are interface types, though, and an interface declaring its own equality operator is very unlikely, so `value != null` should already compile to a plain reference check. I'll still confirm that none of these names is a class or struct with a user-defined `==`. If one were, dropping the cast would change which comparison runs. The `IImplementable` cast is a different matter. Writing `@managed.Implementation` directly compiles only if `IEffectInstanceHandle` exposes `Implementation` itself. That is probably because it inherits `IImplementable`, and I need to check that for this interface. The same applies to every other wrapper interface I touch. `FileDropType`, `Light`, `IIKKeyProp`, `BitmapManager`, `IView`, `IShaderManager`, `OpQueue`, `IParticleGroup` and the rest get the same treatment, so each of their interfaces has to carry `Implementation` too. If any one does not, the compiler will say so, and that wrapper keeps its cast.

I'm not adding an extension method or a helper to hide the cast. Direct member access is the simplest form, and it matches what the type hierarchy probably already provides. Some of these files use `IImplementable` unqualified and others `Autodesk.Max.IImplementable`. Removing the cast everywhere also removes that inconsistency. Once it's gone, any `using` that existed only for `IImplementable` may become unused. That is worth a glance but is harmless.

Behaviour must stay identical. A null argument to a converter returns a null pointer, and a null array value is passed on as null. A non-null value still goes through its `Implementation`, which must be an `IUnmanagedContainer...` for the outer cast to succeed, exactly as before. A test should pin down three things. Converting null yields null. Converting a real wrapped handle yields the same pointer as `unmanagedEffectInstanceHandle()` on its implementation. The array setters forward null when given a null value and the converted pointer otherwise.